Starting the game when the saved last play time is later than the server clock (a rolled-back device clock) has no test coverage. We need tests that pin down the expected outcomes: a rollback is counted and the player is warned in the battle scene; the third one turns on the punishment; and a gap of under a minute is not counted at all. Without these, later changes to login or save handling could quietly break this behaviour.

The existing tests here boot the game, drive it with `Game.Run` commands such as waits and button presses, and assert on the `Save` state and on flags like `EngineHost.QuitRequested`. None of them set up a returning player whose `Save.systemInfo.lastPlayTime` is ahead of the clock. I want a small shared setup that boots, waits, marks the battle guide tutorial and the awaken intro as done so the player is treated as returning, sets `lastPlayTime` to `DateTime.UtcNow` plus some seconds, seeds `abuseCount` with earlier abuses, and then calls the existing `Login()` helper. Writing the save fields directly is simpler and more predictable than trying to fake the system clock.

The first test uses a 600-second rollback with no earlier abuses. It checks that both `abuseCount` and `accumulatedAbuseCount` become 1 and `abusePunish` stays false. After a one-second wait, the text from the "abp002" string entry should appear in `Program.Show()`. Pressing the one-button popup should leave `bAbused` false. The second test starts with two earlier abuses. It expects a 600-second rollback to set `abusePunish`, reset `abuseCount` to 0 and set `abuseStep` to 1. It then boots again with a 30-second rollback and the same two earlier abuses, and expects the count to stay at 2 with no punishment. That pins the under-a-minute boundary. Calling `Game.Boot` a second time in one test assumes a boot fully resets state, which I still need to confirm.